The queue's Count does not report how many items are queued. It is derived from the number of index slots, so it stays the same as items are added and removed. CopyTo's capacity check depends on it, so it can reject an array that is big enough or accept one that is too small. Contains also returns false for items that are in the queue when no index slot happens to point at them. Dequeue can leave index slots pointing at a node that has already been released. Count and Contains should reflect the real contents, and the index should stay consistent after a dequeue.

Today `Count` returns `size - 1`. `size` tracks slots in the `entries` index, not nodes in the linked list, and it does not change in `Add`. Nothing in the class counts items. `CopyTo` compares `array.Length - index` against `Count`, so its "invalid capacity" check is checking the wrong quantity. `Contains` first calls `FindEntry(ev, true)`. Even when that finds the item, it goes on to scan `entries` from `FindIndex(ev.ReadyTime) + 1` for a slot whose key compares equal and is the same object. An item that is in the list but not pointed at by any slot is therefore reported as absent.

I plan to keep a dedicated item counter rather than try to derive the number from `size`. The two quantities are unrelated by design. The counter goes up in `Add` after the node is linked. It goes down in the dequeue path and in `Remove` on their success paths, and it is reset to zero in `Clear` next to the loop that blanks `entries`. `Count` then simply returns it. `CopyTo` needs no code change beyond its comment, because its check becomes correct once `Count` is correct.

For `Contains`, the list is the source of truth. If `FindEntry(ev, true)` finds the item, it is there. The extra index scan only adds false negatives, so I am dropping it. That also removes the `futureNode != null` guard, which existed because index slots could point at released nodes whose key had been reset to default.

That stale-slot problem comes from the dequeue path. It unlinks `firstNode` and clears its key, but any `entries[i]` that referenced it keeps doing so. I will scan `entries` from 1 up to `size` and redirect every slot that equals `firstNode` to `Right(firstNode)`. I choose the successor over `NIL` because its time is no earlier than the removed node's, so the index stays ordered and lookups still land close to the right place. This has to happen before the node's right link is cleared, since afterwards `Right(firstNode)` would no longer give the successor. The scan costs O(size) per dequeue, which is acceptable for correctness. Several slots may share the node, and the loop handles all of them. If the successor is the list's end marker, the slot points there, which probably matches how empty slots already behave, but I should confirm that. `Remove` also releases a node, and it probably needs the same check for slots that still reference it.

Tests should check that `Count` tracks adds, dequeues, successful and failed removes, and `Clear`. `Contains` should return true for every enqueued item, including items that share a ready time, and false after the item is dequeued or removed. `CopyTo` should succeed into an exactly sized array and throw when the array is one element short. A sequence of dequeues followed by adds and lookups should keep returning items in order.